When a property's type is set to Inherit, the form does not save the entity the user picked as the reference number, so the inheritance target is lost. Separately, changing the reference entity triggers collection-specific reload logic even when the property is not a collection.

In the save path, a switch on the property type copies the matching picklist or entity field into data.RefNo. 'VirtualObject' and 'Collection' take RefNo_entity, but 'Inherit' has no case. So an inherited property's chosen entity probably never reaches RefNo. Inherit also selects an entity, so I add it as a fall-through next to VirtualObject and Collection rather than writing a separate branch.

The entity change handler always calls RefNoEntityChanged with e.target.value and RefPropNo. That call is probably only meaningful for collections, because it depends on RefPropNo. For Inherit or VirtualObject it runs for no reason. I guard the call with that.isCollection. I also pass that.formData.RefNo_entity, which the handler already logs, instead of the raw event value, so the source matches what gets saved. A test should check two things. Saving an Inherit property should put the chosen entity in RefNo. Changing the entity on a non-collection property should not call RefNoEntityChanged.